The exception handlers in this form each name the caught exception differently: `mE` in two places and `MEx` in another. Other forms in the project use names like `caugh` and `er`. Reading and searching the error handling across the application is harder than it needs to be. The handlers should share one consistent name, and the messages, rollback and return behaviour should stay exactly as they are.

This file has three catch blocks. The first two catch `Exception mE`. They show `mE.Message` plus the data-file error text in a MessageBox with the Hand icon, and the first one then returns false so the delete is blocked. The third catches `Exception MEx`. It rolls back the transaction, disposes it, sets `trans` to null so the finally block does not commit it, and then shows `MEx.Message` the same way. The names `mE` and `MEx` follow no pattern, and their origin is unclear. I'm settling on `ex` because it is the usual C# convention and what a reader expects.

This is a rename of each local catch variable and its single use in the message call. The scope is one catch block, so nothing outside it can refer to the old names. The rollback ordering, the null-out of `trans`, the `return false`, the message strings and the icons all stay untouched. The same rename is needed in the other forms that use `caugh` and `er`, so the whole project reads alike. No behaviour changes, so a build plus a quick check that the error dialog still shows the exception message followed by the Japanese text is enough.